SpellOwner is only a stub today. Any code that tags an owner for friendly fire hits an exception from SetTag, and the owner's colour is just a settable value, not tied to who owns the entity. Spells and balls need a working owner: a player, an entity, a friendly-fire tag that can be read back, and a colour that follows the owning player.

Right now SpellOwner has settable Player, Entity and Color properties. SetTag throws NotImplementedException, so a caller assigning a tag from SpellTags.GetNewTag or GetAndReserveTag crashes. Nothing stores the tag, and Color is a loose field that can drift from the owner's player. I am making the entity a constructor argument with a private setter, since an owner without an entity has no meaning. SetTag will store the value in a Tag property that only it can change. Color becomes computed: the player's colour when a Player is set, otherwise Entity.DefaultColor. That removes the separate colour field that callers had to keep in sync.

Because the entity is a constructor argument and Color is read-only, every caller that builds SpellOwner or assigns Color still needs a look. Those callers have to pass the entity at construction and stop setting Color. A test should pin down three things: Tag reads back the value passed to SetTag, Color follows Player.Color when a player is attached, and it falls back to Entity.DefaultColor when Player is null.